The retirement display (Ruhestandsdisplay) in the WPF calculator shows the chart, but nothing leads from it to its detail views: the balance list, the retirement evaluation, "Früher Beginn zahlt sich aus", the optimisation proposals and the expense comparison per way of provision. It also cannot be printed from there. The calculation behind it also skips the layer comparison, the gross pensions needed and the proposals, so views that depend on them have nothing to show. The display should open each of these views, including the "Soll" expense comparisons, and print the planning with its options, matching what the PDF printer produces.

Right now the view model's calculation only calls `_rechner.Berechnen()` inside the `_rechnungLaeuft` guard. It then raises change notifications for the planning year, `GpErgebnisse` and `Vorschlaege`, and calls `RaiseCalculationNeeded` so child views can refresh. Nothing computes the layer comparison, the gross pensions needed or the proposals. So the twelve way results the expense comparison works with, and the proposal list, are probably empty or stale in the display. The printer runs those steps, and its order is what I want to follow: `BerechneSchichtenvergleich`, then `BerechneBenoetigteBruttoRenten`, then `BerechneVorschleage`. The first two feed the expense comparison and the last feeds the optimisation. Because they sit in the same guarded block, a recalculation triggered from the chart through `RuhestandsdisplayAktualisieren` keeps everything consistent.

For the detail views I add one command per view in the constructor. Each one sets `ChildWindowContent` to a `ChildWindow` with the matching `eRechner` page. Saldenliste and Auswertung each get their own view model built from this one. "Früher Beginn" needs no data context. The optimisation view binds to this view model directly. I prefer plain `DelegateCommand`s over code-behind because the display already works through `ChildWindowContent` and the command pattern.

The expense comparison is the tricky part. The user picks a title from `AufwandsvergleichTypen`, and `AufwandsvergleichTyp` holds the choice. The titles copy the printer's naming exactly, including "Basisrente Soll" without parentheses while the other five Soll titles have them, so the display and the print stay recognisably the same. The list has the six ways first and their six Soll variants after. I map the index onto an array in the same order, from `BasisRente` through `InvestmentAuszahlplan` and then from `BasisRenteSoll` through `InvestmentAuszahlplanSoll`. An index of 6 or more counts as Soll, and that flag and its negation go to `AufwandsvergleichTableViewModel`, with -1 as the last argument. If the chosen title is not in the list, the action returns without opening anything. I want to check that `AufwandsvergleichTyp` is declared on this view model and defaults to something sensible.

The optimisation view needs proposals shown as rows. I project `Vorschlaege` into rows with active flag, description, the kind of provision converted through `VorsorgeartConverter`, the contribution, and the result's net contribution, pension and net pension. I materialise the projection with `ToList` so each read gives a fixed snapshot. I also raise "VorschlagZeilen" alongside "Vorschlaege" after every calculation; otherwise the grid would keep showing the proposals from before.

Printing opens `PrintOptions_NEU` in a child window with the Ruhestandsdisplay print options from `XmlDataWPF`, titled "Ruhestandsplanung drucken" and with a close button. This needs more than this file. `BuildDisplayPages` has to honour a result handed in by the print object instead of always choosing by the title. `RuhestandsdisplayPrinter`'s result table check has to accept the six layer-comparison ways as well as the company pension ways. Otherwise it throws "nur bei den 6 üblichen Durchführungswegen" for a Basisrente or Riester result. The first page of that table also needs a title bar. The new usings (Linq, Input, the Controls namespace) come with this.

A test should pin down several things. After a calculation, the Soll results and `Vorschlaege` are filled. Each of the twelve titles opens the comparison for the right result, with the Soll flag set exactly from index 6 on. An unknown title leaves `ChildWindowContent` untouched. `VorschlagZeilen` has one row per proposal and changes after a recalculation. Printing a Soll or Riester comparison no longer throws.